The owner-only licence endpoints (issuing an activation on a customer's behalf, cancelling an activation, cancelling a Zalvoro trial, registering a licence) each work out by hand who is signed in, so they can write it into the record. The rule for who counts as owner is also being tightened. Once a workstation is linked to a portal, "no accounts exist yet" should no longer make anyone the owner. Identifying the signed-in user should happen in one place, so these endpoints stay consistent.

Right now every owner-only handler here repeats `(ctx.Items[ElementoConto] as Conto)?.Email ?? "titolare"` to build the "chi" string. That string goes into the audit text: "titolare " + chi + " per conto del cliente" for the activation, "titolare " + chi for annulling an activation or a Zalvoro trial. The same expression also appears in the licence registration handler. `ETitolare` is changing so that an empty account table only grants owner access when `w.Licenza.Collegata` is false. I'm adding `Titolare(w, ctx)` next to it, which returns the session account's email and role, or null when there is no session account. Then "who is this" is answered beside "may they do this", not copied into each handler.

In this file the three call sites become `Titolare(w, ctx)?.Item1 ?? "titolare"`. That gives the same value as before: the email when a `Conto` is in the context, otherwise the literal fallback. The fallback still matters, because `ETitolare` can pass with no signed-in account while the workstation is unlinked and has no accounts. In that case the record reads "titolare titolare". I could use the named `.Email` element instead of `Item1`, and that reads better. Either way the behaviour is the same.

Tests should check three things. First, the audit text carries the session email when signed in. Second, the fallback text appears in the unlinked, no-accounts case. Third, these endpoints answer with `SoloIlTitolare` when the workstation is linked and no account exists.